The test comments in the multiplayer tests, and in the other suites, are keyed to labels like "J18", "J20 (and J21)" and "J21-J24". Those labels point at a numbering that nothing in the project defines, so a reader cannot look them up and the comments read as references to nowhere. The comments should stand on their own: each should say in plain words what its test covers. Where one test refers to another, it should name that test rather than a label, so the link stays findable and does not go stale if the grouping changes.

The multiplayer tests file opens with "J18-J21" and tags each test's comment with a label: J18 on the hosted-challenge test, J19 on the accepted-challenge test, "J20 (and J21)" on the match-end test, and J18 again on the private HostWithRival helper. The winner theory's comment also says "the slower rival: J20's test". Every one of these comments already describes what the test does after the label, so the labels add nothing a reader can use. The same pattern runs through the other suites: J14/J15 in the energy and ad tests, J2/J3 in GameRunTests (even in its #region names), and J21-J24 in the main-menu tests.

The fix in this file is to drop each label and keep the description, capitalising its first word so the comment reads as a sentence. The one real reference, in the winner theory's comment, cannot simply lose its label, because "the slower rival" would then point at nothing. I'll name the test it means, MatchEndsWithTheScoresExchangedAndTheResultSaved. That is searchable, and a rename of the method would show up in a search. Rewording there reflows the comment, but it keeps the same number of comment lines, which is fine. I'm not changing the test bodies, the attributes or the InlineData rows in this file; this is comment text only.

The other files get the same treatment. The region headers become "Choose an environment and start" and "Play a run". MenuJobTests is named after the labels, so it becomes MainMenuTests, and that file moves with the rename. That file also has an EngineHost.SendMessage call that becomes UnitySendMessage, which probably goes with an engine-host change elsewhere that I still need to check. Nothing here changes behaviour, so no new test is needed. What has to hold is that the suites still compile and pass. Afterwards a search for "J" followed by a digit in comments should find nothing left.